Campaign stages need to be flyable from start to finish line, with the result sent when the finish is reached, and tests should cover this. The existing guidance test pins the race path by how many nodes it has, which is not what the race actually depends on. It should check the path's length instead.

Today the guidance test starts the guidance mode, waits for eight aircraft, and then asserts that `MySceneManager.RacePath.PathNodes.Count` is 12. The node count is a detail of how the path is built. What a race depends on is how far it runs, because a finished campaign race should leave `Aircraft.Self.Distance` equal to `RacePath.MaxDistance`. I'm pinning `MaxDistance` to 2200f here so both tests talk about the path in the same terms. I still need to check that `MaxDistance` comes out as exactly that float for the guidance path, since the assertion is an exact equality.

The waypoint setup in the training scene currently runs in `Start`. Anything that asks for waypoints earlier probably sees an empty or null list. Moving the setup to `Awake` makes the list exist before other components' `Start` runs. The campaign test should pin the whole flow. It connects, starts campaign 2001, and waits for `BattleUI`. It then flies until the state is `EndFormation`, checks that distance equals `MaxDistance`, and checks that a non-empty `ReqSingleGameEnd` was kept in prefs.